Blocking the sender of a friend request from the Requests tab of the courtyard friends panel does not work properly. This shows up when no council member has been chosen. The block reply is handled as if a council member were being blocked, so the sender may never end up in the blocked list, and the panel may not return to the friends view. A player who blocks someone this way should see that sender count as blocked straight away, and the panel should go back to the friends list. A journey test should cover the whole flow end to end.

Right now the confirm handler behind the request block popup unhooks the popup's accept and cancel callbacks. It then calls JALVIBEXServerManager.BlockUser with m_NextRequestUserId, but passes OnBlockUserResponse as the callback. A comment there admits that this handler reads m_NextMemberBox. When the player comes from the Requests tab with no member picked, that box is probably unset or stale. The response is then handled against the wrong object, and the request path's own success logic never runs. OnBlockRequestSuccess already exists. It hides the loading popup, removes the last request and calls OnEnable to return to the friends view. But nothing in that path adds the sender to ChatBoxManager.Instance.BlockedProfiles, so even a working request block would not show up locally.

I will give BlockUser an inline delegate for this call. On success it calls OnBlockRequestSuccess with the response dictionary, and on failure it calls OnBlockRequestFailed(true). I prefer this to making OnBlockUserResponse check which tab it came from, because it keeps the member and request paths apart. It also leaves the member handler as it is. In OnBlockRequestSuccess I will add a BlockInfo for m_NextRequestUserId, stamped with DateTime.Now, before RemoveLastRequest. That way the local block list matches what the server did.

The test needs two fresh sessions. In the first, a new account registers, makes a public council and sends a request to the friend. In the second, the friend logs in, opens a council and opens the friends panel. It waits for "Requests (1)", opens the tab and reads the sender id from the SingleRequestBox's m_RequestInfo.m_InvitedByUserId before blocking. Then it confirms the block with BlockYesButton. It must check that BlockedProfiles gains an entry for that id and that the panel goes back to CourtyardFriendsGUI/Friends. The member block path keeps using OnBlockUserResponse, but I have not checked whether this fix affects it.